The polyline shape's DrawShape builds a GraphicsPath in which every point, including the first, is marked as a line segment. The path never properly starts a figure, so the shape may draw wrongly or not at all. It should draw as a single figure starting at the first point.

DrawShape creates a pointsTypes byte array the same length as points and fills every entry with PathPointType.Line. It then passes the array with the points to the GraphicsPath constructor. GDI+ expects each figure to begin with a Start point. A path whose first point is typed as Line does not start a figure the way the existing comment says it should. That is the bug, and the comment that every point is a Line point describes the wrong intent.

I'll mark index 0 as PathPointType.Start and run the loop from 1 to set the rest to Line. I'll also reword the comment. An empty points array has to be guarded, so I only write index 0 when the length is greater than zero. Whether GraphicsPath accepts an empty array, or a single point, still needs a look. One alternative is to build the path with AddLines instead of explicit types, but that changes more than the typing needs. A test should check the PathTypes of the built path: Start first, then Line for every other point.